A float[] parameter saved through StringParameterConverter comes back with only its first value. Serializing and then deserializing an array should return every item, and empty arrays or Spreads should not fail when they are written.

In Serialize, every array goes down its own branch that does the same as the Spread one. It takes the enumerator, calls MoveNext without checking the result, and serializes only Current. Deserialize has no special case for arrays. It relies on the float[] and double[] entries in the serializers table, which probably expect the full list of values. So a float[] is written as one element but read through the table entry, and everything after the first value is lost. An empty collection hits Current before the first element, which probably throws.

The smallest fix keeps the first-item branch for arrays that have no table entry and lets float[] and double[] reach their own serializers. Other arrays still need a matching path in Deserialize, so for those I build a one-item array of the element type there. Both enumerator branches should return an empty string when MoveNext is false. The test should pin down that { 1f, 2.5f } round-trips intact.